The guard's rotate behaviour can finish a turn slightly short of its target angle, because the last interpolation frame stops just before reaching it. A guard told to turn to an angle should end up facing exactly that angle when the turn completes, so its vision cone and the next patrol leg line up. The minigame tests should catch this rather than hide it behind a wide tolerance.

The rotation coroutine steps `t` by `Time.deltaTime / inTime` and sets `Transform.rotation` to `Quaternion.Lerp(fromAngle, toAngle, t)` while `t < 1`. It exits as soon as `t` reaches or passes 1, so the rotation from the last pass can sit just below the target. The inline comment already says so. The fix is to assign `toAngle` directly once the loop ends. I prefer that to clamping `t` and running one more loop pass, because it is simpler and always lands exactly on the target whatever the frame timing. The now-stale comment goes away with it.

The current test hides the problem. It checks the guard's `eulerAngles.y` against 90 with zero decimal places and runs 1.1 seconds for a 1-second turn, which leaves plenty of slack. I'll change the rotate setup to 120 degrees over 0.5 seconds, run only 0.6 seconds, and assert 120 to one decimal place. That checks the final snap and still expects "Walking" afterwards. In the other test the wait before moving the player drops from 1.5 to 0.5 seconds, so that scenario runs faster. I should confirm it still passes with the shorter wait. Euler readback near 120 should be stable, but I should check it does not wrap oddly.